After returning from the settings menu, the pause menu keeps whatever size the settings screen left it at. It should go back to the resolution it had before. Otherwise the pause overlay ends up the wrong size when the player returns to it mid-game.

When the pause menu comes back and OldResolution.x is positive, the code tries three times to restore the size by calling sizeDelta.Set on the RectTransform. sizeDelta is a property returning a Vector2 struct, so each Set changes a temporary copy and the RectTransform itself is never touched. The fix is to assign a new Vector2 built from OldResolution to sizeDelta, which goes through the property setter.

I'm making the smallest edit that fixes it. I'll leave the duplicate assignments and the print in place for now, since they are harmless once one of them works. The test should load the PauseMenu prefab with a known sizeDelta such as 1280 by 720. It then changes the live pause menu to another size, leaves settings, and asserts the original size is back.